In the guild copy, a player can accept a team invitation while they already have their own team panel open on a copy stage. That panel comes from creating a team with the stage's CreateTeamBtn. When they do, they should end up with exactly one team panel, the one for the team they joined. They should be able to close it with its return button and land back on the guild copy screen. Today the joined team's panel is added alongside the existing one, so two captain panels stack up. Closing one leaves the other behind.

The existing J84 test covers only the plain case. Open the hall, enter the guild copy, open a stage, receive the 43-5 push, list invitations via 43-20 and accept team 22. It then asserts that a single CopyPoint_Captain(Clone) appears and that ReturnBtn removes it. It never opens the player's own team first through CreateTeamBtn (43-3). That is the path where a captain panel already exists when the accept arrives.

In M_GuildCopyInviteMainItem.on_accept_click the request for 43-5 is sent, and the reply handling, probably in M_SystemNotice.Php_43_5, opens the joined team's panel. Nothing removes a C_GuildCopyPoint_Captain that is already there. So the new one sits next to the old. My fix is to delete that controller in on_accept_click through _root.MVCManagerInc.del_control, before sending the request, so the reply's panel takes its place. I could instead make the 43-5 handler check for and reuse an open panel. But the accept click is the one point where we know the user is switching teams, and deleting first keeps the handler unchanged. I still need to confirm that del_control is harmless when no such controller exists, which is the plain invite case.

For the tests, I'll pull the shared setup into a static helper that returns the harness. It opens the stage, optionally opens the player's own team via 43-3, pushes, lists and accepts. It must not dispose the harness, so the caller owns the using. The test then becomes a theory over ownTeam false and true. Both cases assert the same outcome. CopyName "Tiger Pass" shows up, exactly one line contains CopyPoint_Captain(Clone), and GuildCopyInviteMain is gone. After ReturnBtn the captain panel disappears while V_GuildCopy remains. That final step is what shows no stale second panel lingers underneath.